In the trade publish panel, the Next button lets the player step one slot past the trade limit, to an index equal to MaxTrades. That slot should not exist. Navigation should stop at the last valid slot so the player never reaches a trade position beyond the allowed count.

Right now OnNext increments CurrentTradeIndex while it is below MaxTrades, so the index can reach MaxTrades itself. The button-state code likewise disables Next once the index is at or above MaxTrades. The comment assumes MaxTrades is the "new trade" slot. If indices are zero-based, though, valid slots run from 0 to MaxTrades - 1. Reaching MaxTrades therefore gives one slot too many. I probably need to check how OnIndexChange and the trade list treat that index.

Both the guard in OnNext and the NextButton enable check have to change together. If only one changes, the button shows enabled while pressing it does nothing, or the other way round. The cap becomes MaxTrades - 1 in both places, and I'll reword the comment to match. The bEditMode branch stays as it is. A test should confirm that from index MaxTrades - 2, Next advances once and is then disabled. It should also confirm the index never exceeds MaxTrades - 1. If MaxTrades can be 1, Next should never be enabled from index 0.